When several SZN_SchematyZywieniaNaglowki rows are deleted in one statement and any one of their IDs is already in URE_UsunieteRekordy, the delete trigger records none of them. The other rows' deletions never reach URE, so they are never sent on to the other side and the data drifts out of sync. Every deleted ID that is not yet in URE_UsunieteRekordy should be recorded with URE_CzyWyslane = 0, while IDs already present are still not duplicated.

Today the trigger guards the whole INSERT with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name and SZN_ID. That test is set-wide. A single match among the deleted rows suppresses the insert for every row in the batch. This all-or-nothing behaviour is even written into the summary comment. For single-row deletes it works. For multi-row deletes it silently loses records. I want to keep the aim of not inserting duplicates but apply it per row. So the existence check moves into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, matching URE_TabelaNazwa = 'SZN_SchematyZywieniaNaglowki' and URE_TabelaID = SZN_ID for each deleted row.

The outer IF then only checks that DELETED has rows. The INSERT stays the single statement under that IF. The KMR_KomunikacjaRekordy delete, keyed on the short name 'SZN', stays as it is. I also rewrite the summary comment to describe the per-row rule. The NOLOCK hint on the lookup stays, so concurrent inserts may still race. That is the same as before and outside this change. A test should delete several SZN rows where one ID is already in URE and check that the others are inserted with URE_CzyWyslane = 0 and the existing one is not duplicated. It should also check that a delete touching zero rows inserts nothing.